The array of bearings that places the black marble columns around the ruin is named `outcrops`. It holds column positions, not rock outcrops, so anyone reading the placement loop or its angle checks is misled about what it drives. Give it a name that says what it holds. Placement, drum stacking and arch height must all stay exactly as they are.

The loop walks an array of seven angles (30, 90, 150, 210, 255, 285, 330). For each angle it takes a `Polar` position at radius 4.2. It pushes the 150° entry further out as the fallen column, stacks a second `blackmarble_column_2` drum at 90°, 255° and 285°, and takes `archH` from the top of the 255° column. Every one of those values is a column bearing. Calling the array `outcrops` suggests terrain rock. Because the nearby comments and code talk about columns and arches, the name reads as a different feature. Renaming it to `columnBearings` makes the exact-equality checks read as "the column at this bearing." That matches the comments already there.

I am only renaming the array, not restructuring the loop. The comment notes that entries are matched by exact float equality against the literals tested below. Turning the array into named constants or a struct of flags might be tidier, but it would shift that matching logic and risk changing which columns get drums or set the arch height. Here the values and comparisons stay literally the same, and only the identifier changes at each use: the declaration, the loop bound, the `Polar` call and the three conditions. It is a local variable, so nothing outside this method refers to it. This fits the other vague locals being renamed nearby. No behaviour changes, so a placement test only needs to confirm that column positions and `archH` come out the same as before.